The list rows that draw achievements, friends, games and scores each decide between their wide and narrow layouts by comparing the form manager's screen mode against a different value. This file checks for an "800x480" mode, another checks a "Normal" mode, and others check a "BIG" mode on a type nested in the form manager. Nobody can tell at a glance which value means landscape, and one mismatch puts icons and text in the wrong place. Every list should test the same landscape-versus-portrait value, with no change to the layouts themselves.

Right now the achievement adapter sets TextLeft to 110 or 90 by testing `m_FormManager.ScreenMode == ScreenMode.ScreenMode800x480`. The same test picks the one-line description, which is capped at 50 characters and ends in "...". It also places the coin icon at 700 + Rectangle.Left, CurrentItemTop + 15, rather than 420 + Rectangle.Left, CurrentItemTop + 10. It places the point count at 740, CurrentItemTop + 15, rather than 420, CurrentItemTop + 50. The sibling adapters test the same layout choice against `ScreenMode.Normal` or `NorroNexFormManager.NorroNexScreenMode.BIG`. The problem is naming, not geometry. Each name encodes a resolution or a vague size instead of the orientation the code actually branches on, so the shared meaning is hidden.

I'm settling on a single orientation-named value, `ScreenMode.Landscape`, and using it everywhere the layout branches. That includes this file, the friends, games and score adapters, and the new game-achievement row, which copies the games-list layout. I'm not keeping the resolution name and aliasing the others to it, because "800x480" ties the meaning to one device size. I'm also not adding an IsLandscape helper, because a plain enum comparison matches how every adapter already reads the mode. I still need to check that the enum actually declares Landscape and that the form manager's ScreenMode property returns that enum, not the nested NorroNexScreenMode type. I also need to find every other caller of the old values so nothing is left comparing against a value that no longer exists.

Only the comparisons change, so every coordinate and threshold stays exactly as it is. A test should set the form manager to landscape and check TextLeft is 110, the coin is at x 700 and the points at x 740. In the other mode it should check TextLeft is 90 and both coin and points are at x 420, at offsets 10 and 50. The same test should cover the 50-character truncation of the description in landscape.